The potential-deadlock warning in TransferNode pulls its heading and message text from resource accessors with meaningless names. That makes it hard to tell which localized strings the warning shows, or to keep them right when the resources are edited. The warning should use clearly named resource entries for its heading and content.

In TransferNode, when the entity's tail link and the target link are both of LinkType 1 and the tail link IsBlockedBy the target, the code raises the "TransferStep_PotentialTransferDeadlockDetectedAtNode" runtime warning. It passes ResourceStrings.ayM() as the heading and string.Format(ResourceStrings.ayl(), HierarchicalName) as the content. Those names are unclear, so nobody can check that the warning is paired with the right text. I'll switch to Warning_TransferStep_PotentialTransferDeadlockDetectedAtNode_Heading and Warning_TransferStep_PotentialTransferDeadlockDetectedAtNode_Content. These are properties, not method calls, matching how several related resource entries are already referenced elsewhere.

The condition, the warning key and the single format argument stay as they are. The content string still needs to take exactly one placeholder for HierarchicalName. The resource class has to expose these entries, which probably means a matching change to the resource definitions. A test should raise the blocked-tail case and check that the warning's heading and formatted content come from the renamed entries with the node name filled in.